When a movement line has no movement code, the piece handler should take the default from the stock model's entry or exit prefix fields (PREENT_MS/PRESOR_MS, then RELENT_MS/RELSOR_MS). Today a model whose fields are null, or no model at all, is treated as if the fields were set. Valid lines get rejected with "A I/O stock model is provided…" or receive a null code. Null and empty should both mean "not set".

Right now, when `line.Ligne.CODCMV_CM` is null or empty, the code checks `model?.PREENT_MS != ""` and the similar comparisons. If `model` is null, or a field is null, the null-conditional gives null, and null is not equal to "". So every check counts that field as "provided". With a null model, or a model whose fields are null rather than empty, both entry and exit look present. The method then throws the ArgumentException about the I/O stock model, even though nothing is configured. If only one side is a real value and the other is null, the code can also land in the wrong branch. When one side is null and the other is empty, the assignment's ternary can pick the null side, so CODCMV_CM stays null. The PRE pair wins over the REL pair whenever it looks set, so a null PRE field also hides a valid REL configuration.

The fix is to treat null and empty the same, using `string.IsNullOrEmpty` in every condition and in both ternaries. That keeps the existing order: PRE first, then REL, and throw when both sides of a pair are set. I'm not switching to `IsNullOrWhiteSpace`, because a code made only of spaces is probably better left for someone to look at separately. Tests should cover these cases:
- a null model leaves CODCMV_CM empty and does not throw;
- PREENT set with PRESOR null assigns PREENT;
- both PRE fields null with RELSOR set assigns RELSOR;
- both fields of a pair non-empty still throws.